The Bullet component uses cryptic names that make it hard to follow. The field holding the firing weapon's id is called `w`. The flag passed into every `SetBullet` overload, which says whether this client owns the bullet and should hold it still until ping has passed, is called `bbmine`. Anyone reading the weapon-11 growth logic or the arming code has to trace where these come from to understand them. I want these names to say what they mean, with no change in behaviour. Other scripts in the project are getting the same cleanup.

In Bullet, `SetBullet` stores its `Wepon` argument into an int field `w`, which starts at 1. The physics step reads it to decide whether this is weapon 11. For that weapon the bullet grows by 1% per step until scale 12, and Power follows as the rounded scale plus 3. The `bbmine` flag travels through three overloads. The shortest fills in scale 1 and calls the middle one, which fills in the current transform position and rotation and calls the full one. Inside both velocity branches, `bbmine` decides whether to schedule `bmine` after `GameManager.GM.ping2` and zero `vel2`, or to take the else path. The names `w` and `bbmine` carry none of this meaning, and `bbmine` sits right next to a method called `bmine` and a field called `mine`, which invites confusion.

I'll rename `w` to `weapon`, which matches what it holds, and `bbmine` to `isMine`, since it is a boolean about ownership. I'll keep the `Wepon` parameter as it is for now. Renaming it too is tempting, but it would collide with the new field name inside `SetBullet` unless I also added `this.` qualifiers. That is more churn than this cleanup needs, and the misspelling is at least readable. I also won't rename `mine` or `bmine`. `bmine` is invoked by string through `Invoke`, so renaming it means changing that string literal as well, which adds risk.

The `w` field is private, so only this class needs updating. I should check every read of it: the `==11` test and any other weapon checks further down the file. Parameter names don't affect callers in C# unless they use named arguments. I should still search the project for `bbmine:` to be sure no call site uses one. The same kind of renames are happening in Ai, Dyna and Exitgame, but nothing couples them to this file.

There is no logic change, so a test should pin down behaviour that must stay identical. A weapon-11 bullet should still grow each step and cap its growth at scale 12, with Power equal to the rounded scale plus 3. A bullet armed with the ownership flag true should still have `vel2` zeroed and `mine` set only after the ping delay. With the flag false, it should take the else branch as before. A compile check is also worthwhile, to confirm no leftover reference to `w` or `bbmine` remains anywhere in the project.